The tooltip tests check that a link segment in the text shows a hand cursor when the mouse hovers over it. Nothing checks that the link is actually drawn in the system hot-track colour. A regression that draws links in the normal text colour would go unnoticed. The link test should also confirm that this colour appears in the painted tooltip, and it should stay readable.

ColorTakesRedGreenBlueAlpha already checks the rendered output. It calls Painted() to get a Bitmap of the tooltip, walks every pixel with nested x/y loops, ORs a colour test into a flag, and asserts the flag. I want the same kind of check in the link test, where the text "ab~LINK,Go there,target-1~" is shown: some pixel should exactly match SystemColors.HotTrack. Copying the loop a second time would be noise. So I'm pulling it into a private helper that takes a Func<Color, bool>, paints once, and returns true on the first pixel that matches. The early return also stops scanning once a pixel matches. The red test turns into one assertion with its existing thresholds: R above 200, G and B below 60.

For the link colour I compare ToArgb() values rather than Color objects. Color equality also compares the name and known-colour flags, so a GetPixel result would never equal the SystemColors entry even when the channels agree. An exact match is probably fine because link text should have solid pixels in that colour, though anti-aliasing means only some pixels will hit it. The assertion goes right after DisplayOn and the window lookup, before any mouse move, so it pins down the link's resting colour and not a hover state. The cursor checks stay as they are.